The HTTP message helper code in MediaSharingServiceShared uses vague local variable names. The boolean returned when parsing the Content-Length header is called `result`, and the array of header lines produced by splitting a message is called `strArray`. Neither name says what it holds, so a reader has to trace back to see that one is a parse-success flag and the other is a list of lines. Please rename these locals to names that describe their contents, in every place they occur. Behaviour must not change. This is a readability cleanup only.

In this file, Content-Length is checked in three places: once when receiving content bytes from a socket, once in the helper that returns the content length, and once when validating content that is already buffered in a data array. Each of them calls int.TryParse on headerMap["Content-Length"] and stores the boolean in a local named `result`. That name sounds like the parsed value itself, but the value actually goes into `contentLength`. The two parsing routines both split the unfolded message with `split` and StringSplitOptions.RemoveEmptyEntries into `strArray`. From there they check for an empty header, read the status line at index 0, and walk the header lines from index 1 upward. `strArray` only describes the type, not what the array holds.

I'll rename `result` to `parsed`, because it records whether parsing succeeded, and `strArray` to `lines`, because each element is one line of the message header. I considered merging the three near-identical Content-Length checks into one helper, since the code clearly invites it. I'm not doing that, because the checks differ in their bounds: the receive path and the buffered-data path require contentLength > 0, while the length getter accepts >= 0. Folding them together would mean handling those differences and would go beyond a pure rename.

These names are all method locals, so the compiler guarantees the rename stays inside each method. Each `parsed` lives in its own method scope, so there is no clash with `contentLength` or with other locals such as `success`, `headerMap` or `statusLine`. I have to catch every use. In the request parser that includes the `length` assignment and the indexed read inside the loop. In the response parser it includes the empty check and the status line read. A missed one would fail the build rather than change behaviour.

No test needs new assertions. The existing behaviour still has to hold, and the existing coverage probably already exercises it: an empty header still throws "Message header is empty.", a header line without a colon still throws, a missing or negative Content-Length still yields no content, and a mismatch between the buffered data length and the content length still throws "Failed to read HTTP request content data."